The Soss.Compat.WSAF code has many methods that put a result in a throwaway local only to return it on the next line. This clutters the code and sets off code-analysis warnings. The cleanup should drop that noise without changing any behaviour, so the code reads more clearly and the analyzer output stays useful.

In this file, CreateDataAccessor builds a CustomDataAccessor into a local named cda and then returns it. Deserialize reads from a NetDataContractSerializer into obj and returns that. Neither local is ever read again, so each is only indirection. The same pattern repeats across the namespace: PutImpl and RemoveImpl results are held in ver or res, exceptions are built in a local de, and a ReadResult is created and then probably overwritten. Returning the expression directly removes the redundancy.

Since the body only returns, evaluation order and exception behaviour stay identical. The serializer is still created per call, and ReadObject still throws the same way on bad streams. I am leaving Serialize and the construction logic alone. I am not adding any new tests. The existing round-trip serialize/deserialize and accessor-creation tests should pass unchanged, which confirms that nothing changed apart from readability.